The hacking banner in the scan view is hard to read and review. Its local variables have meaningless names such as `list`, `num`, `num2`, `item`, `item2` and `item3`. This is worst in the processing-power allocation and overcap code, where one `num` is a running total. The same name `num` also means different things in other methods: the maximum hacking operations count, and a step sign for the debug processing-power adjustment. Each local should have a name that says what it holds. Behaviour must stay exactly the same, so that later fixes to the overcap logic are easier to get right.

The refresh routine builds a list of `IProcessingPowerAllocationProvider` entries in a fixed order. It adds one `GuiHackingBeacon` per empire beacon, then one `GuiHackingOperationBackdoor` per backdoor. Next come the allocated programs, then the unallocated ones, and finally `HighlightedGuiProgram` if it is non-null. The table is reserved, refreshed and arranged from that list. A loop then keeps a running sum of `ProcessingPowerAllocation` and adds to `overcappingAllocationProviders` every provider whose running total is strictly greater than `processingPowerMaxValue`. The comments already explain this, but the code itself says `list`, `item3` and `num`. A reader has to map those back to the comments to check that the code matches them.

No defect drives this work. The names simply carry no meaning, and `num` is reused with unrelated meanings. In the operations section it is the `MaximumHackingOperationsCount` shown in the count label. In the debug handler it is a sign, -1 when LeftShift is held and 1 otherwise, and `num2` is the resulting stock value. I plan to use `allocationProviders`, `hackingBeacon`, `backdoor`, `allocationProvider` and `runningAllocation` in the refresh code, `maximumOperationsCount` in the label code, and `stepSign` and `newProcessingPowerStock` in the handler.

I am keeping this to renames and not restructuring the code, even though the code invites it. The two passes over `empireHackingPrograms` could become a sort or a single partition. The overcap loop could also move into a helper. But the entry order decides which providers get flagged, because later entries are the ones reported once the total passes the maximum. The comments call that out, and any change to iteration order or to how the highlighted program is appended would change what the player sees. A pure rename is easy to verify by reading, and it keeps that review separate from any later change to the behaviour. For the same reason I leave the loop indices `i`, `j` and `l` as they are.

Because these are method locals, the three `num` variables live in separate scopes and renaming them cannot collide. I still need to check that the new names do not shadow fields or properties. `allocationProviders` is close to the field `overcappingAllocationProviders` but distinct from it. The field access keeps its explicit `this.` qualifier, so nothing resolves differently. `backdoor` and `hackingBeacon` are new identifiers inside their foreach blocks and should not clash with anything else in those methods, though a quick compile will confirm it. The cast to `int` for the maximum count and the `(float)(stepSign * 10)` expression stay untouched, so the arithmetic is identical.

Nothing outside these methods has to change. Every renamed symbol is local, with no public members, serialized fields, localization keys or texture names involved. `"AllocatedPowerCell"`, `"SolidColorWhiteE"` and `"%HackingOperationsCountTitle"` stay as they are. The order posted through `OrderSetSimulationProperty` still uses `EmpireProcessingPowerStock` with the player empire's GUID.

A test should pin down the behaviour that must not move. For the overcap scan, providers in list order with a maximum of 10 and costs 4, 5 and 3 should flag only the third. A total exactly equal to the maximum should flag nothing, because the comparison is strict. A highlighted program that is already in the list should still count twice. The operations label should format the non-trace operation count against the empire's maximum. The debug handler should change the stock by +10 normally and by -10 with LeftShift held. If those hold both before and after, the rename is sound.